After the photo callback is cleared, a screenshot upload that is still in flight can return later. Its answer then goes to the callback of a newer upload, so that caller gets the wrong picture URL. Answers to uploads whose callback was cleared should be dropped, and a later upload should still get its own result.

Right now `ClearCallback` only sets `sOnPhotoSaved` to null. `OnScreenshotUploaded` has no way to know whether the answer it receives belongs to the current request or to one that was abandoned. If a new `Save` sets a fresh callback before the old answer comes back, that old answer builds a URL from `json["body"]` and probably delivers it to the new caller. I'm relying on the server answering uploads in the order they were sent. Under that assumption, a counter of cleared-but-pending uploads is enough. Each time `ClearCallback` drops a non-null callback, I bump `sClearedUploads`. `OnScreenshotUploaded` then decrements it and returns early while it is above zero. A request id would be more robust, but it would need the upload path to carry it through, and I don't want to change that here.

There are edge cases. Clearing twice, or clearing when nothing is pending, must not bump the count, so I only increment when the callback is non-null. That assumes a non-null callback means an upload is still outstanding. I still need to check whether the success path nulls the callback after it is used, and whether a failed upload also goes through `OnScreenshotUploaded`. If it doesn't, the counter would leak and swallow a later valid answer. A test should start an upload, clear it, start a second one, deliver two answers in order, and check that only the second answer reaches the new callback.